This file in SolneNia.Shared imports many namespaces it no longer uses, such as assets, graphics, rig animation, diagnostics, the library and RecolorPlus view models, and the Xceed property grid. The imports should list only what the file actually needs, so its real dependencies are easy to see and it stays clean while the surrounding thumbnail and view-model code is being reworked.

The file pulls in Autofac, so it probably wires up services. Its using block also names namespaces that nothing in the body seems to reference anymore. These include SolneNia.Data.Assets, BinCodedData, IO.Graphics, Rig.Animation, Diagnostics and Diagnostics.Performance, ViewModels.Library and ViewModels.RecolorPlus, Graphics.LowLevel, Util.Collections, and Xceed's PropertyGrid. I plan to keep only the imports the code uses: Autofac, the WPF localization engine, the Data, FileDb and IO namespaces (Core, Locale, Package, Tags), Logging, Resources, ViewModels and Thumbnails, Util, and the System namespaces.

The main risk is a using that seems unused but actually supplies extension methods or a type name that is only resolved indirectly. Util.Collections and the Diagnostics namespaces still need a check for this before I drop them. If any of them turns out to be needed, the build will fail rather than behaviour changing silently. So the key test is a clean compile with behaviour unchanged. No runtime logic in this file should move.